The clamp on AmountOfChordsInBeginning in MiniGameMain picks the sheet or tablature count with the same ternary twice, once to compare and once to assign. It is hard to read and easy to break by editing one copy but not the other. The wanted outcome is a single source for that count, with behaviour unchanged.

Today the clamp evaluates `SheetMiniGame ? ListOfSheets.Count : ListOfTablatures.Count` once in the `if` condition and again in the assignment. The two copies match now, but if someone changes one (say, to add another game mode's list) and misses the other, the check and the value written can disagree. I'll compute the count once into a local, `chordCount`, and use it in both places. Extracting a helper property seems heavier than needed for a single use.

Behaviour must stay the same. The comparison stays strict greater-than, and the value assigned is the same count. The comment above still holds: this runs after the raise to 2, so a single sheet or tablature still leaves 1. Nothing else needs to change. A test should check three cases: a sheet game with one sheet clamps to 1, a tablature game clamps to its tablature count, and a value already within the count is left alone.